Resetting what an earlier boot in the same test process leaves behind is scattered. Muneris statics are forgotten only by the helpers that remember to do it, and sync caches are cleared only when a second device is set up. Any other boot can inherit stale state. Every test boot should start as a fresh process would, whichever helper starts it.

Today the Muneris helper's ForgetEarlierRuns nulls Muneris.Manager's singleton, zeroes lastSync and nulls NativeInterface's alertOptions. It is called from BootIPhone and from another test class's Boot. Separately, the Device helper clears ServerSyncController's LocalSaves, OnlineSaves and FilesSavedOnline and sets IsUDIDRegistratedToServer to false. A test that starts through any other path probably carries over whatever a previous boot left in these statics. That makes the results depend on test order. Adding more calls at each entry point would just repeat this scatter.

The common point is the test-game starter, where GameData.TimedRewardDatas is already cleared just before Host.Game.Start. I'll put all the resets there, next to that clearing, and remove ForgetEarlierRuns and its callers, plus the clearing in Device. The field name alertOptions is hard-coded for the reflection, so a rename would break it at run time. The _alertOptions field in the Muneris helper stays, since other tests there probably still read it. A test should boot twice in one process and check that the second boot sees empty sync caches, no UDID registration, and no leftover Muneris singleton or alert.